When the organisation homepage load fails and no organisation setting is cached, the app keeps retrying the same load with no limit and can hang. It should log the failure, carry on without a setting, and show the default nav bar and game day colours.

Right now, when GetOrganisationHomepageAsync hits an exception and there is no cached OrganisationSetting to fall back on, it calls itself again. Nothing bounds that recursion, so a persistent API failure becomes an endless loop. The straightforward fix is to log the error and return whatever data was loaded. A retry counter would also be possible, but it only postpones the same failure. Returning early means the caller can now get a homepage with a null OrganisationSetting, or possibly a null result if nothing loaded at all. That null setting then reaches SetOrganisationStyles.

SetOrganisationStyles currently dereferences setting directly, so it would throw. Using null-conditional access passes null to ToColour, which already falls back to the named default resource for a blank value. That is probably the same path a null takes, but I still need to check that ToColour treats null the same as an empty string. Other consumers of OrganisationSetting may also assume it is non-null and need a look. Tests should check that a null setting leaves DefaultNavBarColour, DefaultNavBarTextColour and GameDayIconColour in place, and that a failed load with no cache returns without recursing.